The protected fields of the EngineOperation base class have names that no longer say what they hold. The VolumeProvider that manages the SQL Server virtual device set is called Pipeline. The OperationContext is called Worker, which is easy to confuse with WorkerThread. The filter array is called StreamTargets, and the archive writers are called Chunks. Anyone reading the backup and restore code has to trace each type to understand it. Rename these fields everywhere they are used so that each name describes what it holds. Behaviour must not change.

EngineOperation holds four protected fields that the backup and restore paths use. The first is a Devices.VolumeProvider named Pipeline. It creates the device set, fetches the configuration, opens devices, and aborts and closes the set. The second is a Devices.OperationContext named Worker, which sits right next to a Thread field named WorkerThread. The third is the per-device CompressionFilters.FilterOperation array, named StreamTargets. The last is the Backup.ArchiveWriter array, named Chunks. None of these names matches how the object is used. RunStatement calls Pipeline.Create, GetConfiguration, OpenDevice, Abort and Close, so the object is plainly the VDI device set, not a pipeline. GetEngines hands StreamTargets out as the engines, and the writers in Chunks each stand for a whole archive file, not a piece of one.

I'll rename them to DeviceSet, Context, Filters and ArchiveWriters. I'm not wrapping them in properties or adding accessors. That would be a larger change to a base class that derived operations assign directly: the restore constructor sets DeviceSet and Context, and the backup path sets ArchiveWriters in OpenArchives. A pure rename keeps the field types, the protected visibility, the assignment points and the order of calls exactly as they are.

This file holds a good part of the base class. GetEngines and GetEngineException return Filters and index into it. GetMaxOutputBufferSize and GetOperationContext delegate to Context. RunStatement drives DeviceSet: it creates it, polls GetConfiguration with a 1000 ms wait until the configuration timeout, opens each device, and aborts it from a failed device thread, on a stop request, or from the finally block. In Dispose, the rename reaches the loop variable too: the chunk variable becomes archive, so the loop reads the way the backup path's finally block already reads. The null checks and the order of disposal stay the same: filters first, then archive writers, then the device set, then the impersonation scope.

Everything else that refers to these names has to change at the same time, or the build breaks. That covers the field declarations in the other part of the partial class, and the backup path that builds Filters, the streams and ArchiveWriters. It also covers the restore path, which assigns Filters, calls Context in GetCipherMode, and calls DeviceSet.GetDeviceName when it builds the statement. The restore constructor has to change as well. The InstantRestoreOperation doc comment names Pipeline and Worker in prose, and the compiler won't catch that, so I'll update it by hand. I'll also search for any remaining text references to the old names, in comments or in reflection-based diagnostics.

There is one edge case to watch. A local variable or parameter elsewhere may already be called Context, Filters or DeviceSet. A rename could then shadow the field or clash with it, and the compiler would not always flag it. I need to check each derived class for that. The name Filters might also collide with a namespace or type in scope, for example if something called Filters exists next to CompressionFilters and PassthroughFilters. That also needs a look.

Since behaviour doesn't change, the existing backup and restore tests are the real check. A striped backup to several files followed by a restore should still produce the same archives and the same device names. A backup aborted by a stop request should still dispose every filter and archive writer and the device set without throwing. A failing device should still surface its exception through GetEngineException.